The mobile registration edit page loads any registration whose ID is passed in the request, so a user can open someone else's registration and see their details just by changing the ID. The page should only show registrations that belong to the signed-in WeChat user.

Right now the page reads RegisterID from the request and calls Bll.GetStuInfo with a filter on a.ID alone, ordered by b.ID. Nothing ties the row to the current visitor. I already have RegisterWXID, the visitor's WeChat ID, so I can resolve it to a member ID through the business layer, doubling any single quotes before putting it into the filter. That lookup probably has to be added to Bll and its data layer, and should return an int. I then add a condition to the same query: a.ID must also be a MemberRegisterID in Register_Meeting_TrainingClassStudent for that MemberID.

I filter inside the query rather than checking ownership after loading the row. That keeps a single round trip, and the existing branch that checks Tmp for null or empty rows already leaves the form unfilled. When RegisterWXID is empty, MemberID falls back to 0, so no row should match and nothing is filled in.

A test should cover three cases. The user's own registration loads as before. Another member's RegisterID gives an empty form. A session with no WeChat ID, or an unknown one, also gives an empty form.